The data-access layer has misspelled identifiers in its public surface and internals. Examples are the driver lookup method `GetDirver` on `ProviderFactory`, the field-type dictionary `FiledDic`, `DateDefaultVaule`, and the column parser `ParseColumsList`, plus private names like `defalutDriver` and `providerFactoies`. These typos make the API harder to discover, search and trust. Callers have to reproduce the misspellings to use it. I want every one of these names spelled correctly, all existing callers updated to match, and runtime behaviour left exactly as it is.

In `ProviderFactory` today, a static `defalutDriver` describes the SqlClient provider and is mapped to both `DbDialectType.Default` and `DbDialectType.SQLSERVER` in `providerFactoies`. `Assert` takes a `ProviderName` parameter and returns the key of the first entry whose `Invariant` matches case-insensitively. `GetProviderInvariantName` and `GetDirver` look up the dictionary and return null for an unknown dialect. Nothing is wrong with the logic. The problem is only the spelling, and callers elsewhere already have to write `GetDirver` to get a driver.

I'm renaming in place rather than adding correctly spelled aliases next to the old names. Keeping the typos alive through forwarding members would leave two names for one thing and never clear the mess up. This is a breaking rename of public members: `GetDirver`, `FiledDic`, `DateDefaultVaule` and `ParseColumsList` are all public. So every call site has to move with them. I know of two places that call `ProviderFactory.GetDirver` while filling in a blank or "default" `dbInfo.Type`. The field-type helper's `GetType` reads `FiledDic`, and the table class calls `ParseColumsList` from many methods (`SqlText`, `FindField`, the unique-key loops, field-mapping init). Any other references, including `DateDefaultVaule` callers and anything outside this assembly or reached through reflection or strings, still need a search. The `ProviderName` parameter becomes `providerName`, which only matters to callers using named arguments.

Behaviour must not change. The dictionary contents, the null-on-miss returns and the case-insensitive match in `Assert` all stay as they are. A useful test checks that `GetDriver` returns the same SqlClient `DriverInfo` for both Default and SQLSERVER, and null for a dialect with no entry. It should also check that `Assert("system.data.sqlclient")` resolves to a dialect key, and that `GetType` on the renamed `FieldDic` still splits entries the same way. Mostly, the whole solution compiling is the real proof.